The static settings cache in this class is stored in a field whose name is misspelled with three t's. The typo turns up wherever the field is used: the property getter, Init, the GetItems and GetValue lookups, SetValue, GetPageSortInformation and NewRow. It makes the code harder to read and to search. The class also declares a separate lock object that nothing appears to use, which suggests a locking scheme that does not exist. I want the field spelled correctly and the unused declaration gone, with no change to how settings are loaded, cached or read.

The class keeps a private static dictionary, keyed by TenantManager.TenantId, whose values are SettingsCollection instances holding every PortalSettings row for a tenant. Each public entry point except NewRow follows the same pattern. It checks ContainsKey for the current tenant, calls Init if the tenant is missing, and then reads that tenant's collection. Init builds the collection and then, inside a lock on the dictionary, either replaces the tenant's entry or adds it. The readers GetItems, GetItemsBySiteId, GetValue and GetValueByDokRadaId take the same lock on the dictionary only long enough to copy the list with ToArray, and then loop over that copy. SetValue and GetPageSortInformation index the live collection directly.

The dictionary field is named _setttings, with three t's. It is only a typo, but it matters when reading or searching the code: looking for "_settings" finds nothing, and every reader has to notice the odd spelling. Beside the dictionary there is also a field _lock, initialised to a new object. Every lock statement I can find in the class locks the dictionary itself, and the comment in GetItems says readers lock the dictionary "as Init does". So _lock looks like leftover intent. Because it is private, only this class could use it. Before deleting it I will search the rest of the file to confirm nothing references it.

The fix is a rename to _settings at every use, plus removal of _lock. I considered the other direction the unused field points to: switching all the lock statements to _lock instead of the dictionary. That would change the synchronisation object, and I would then have to check that nothing else in the class depends on locking the dictionary instance. That is a behavioural change, and it does not belong in a cleanup whose goal is readability. Keeping the dictionary as the lock target keeps the locking exactly as it is now. Dropping _lock removes the hint that a second locking scheme exists.

Since this is a mechanical rename, the edge cases are about missing a use rather than about runtime behaviour. The field shows up in indexed reads inside loops, in the Count bound of the for loops in SetValue and GetPageSortInformation, in lock statements, and in the NewRow constructor argument. A missed spot would simply fail to compile, so the compiler catches anything I overlook. Because the field is private, no other code should reference the old name, unless something reaches it through reflection by string. That seems unlikely, but a quick text search across the project for "_setttings" settles it. The summary comment above the field already describes the cache in general terms, so it can stay as it is.

No other code should need to change. The public members keep their signatures: the collection property, GetItems, GetItemsBySiteId, GetValue, GetValueByDokRadaId, SetValue, GetPageSortInformation and NewRow. The order of checks, Init calls and lock scopes in each method stays as it is, so callers see identical behaviour. I am deliberately leaving the ContainsKey-then-Init checks and the direct iteration in SetValue and GetPageSortInformation untouched. Any change to those deserves its own review.

For tests, the existing behaviour is what needs pinning. With a tenant id set, the first call to GetValue should trigger Init and return a matching row or the default. A second call should be served from the cache. SetValue followed by GetValue should reflect the new value, and GetPageSortInformation should prefer the current user's row over a shared row with UsrId -1. If such tests already exist, they should pass unchanged. If they do not, a small test around GetValue and SetValue for one tenant would confirm that the rename left the caching path working.